In the dialog's delete settings, the past-data box and the oldest-order box only filter keystrokes to digits. If someone pastes non-numeric text, or a digit string too long for an int, the TextChanged handler throws and the dialog crashes. Bad input in either box should be cleared quietly instead. In-range values should be kept, and values above the trend-line limit should still be clamped to it.

Right now both TextChanged handlers, for txtDeletePastData and txtDeleteOldestOrder, enable btnOK and then call int.Parse on the box text. If the value is at most HRSFX032000.MaxTrenline they return. Otherwise they write the limit back into the box, which fires TextChanged again. The key filter only stops typed non-digits. Pasted text bypasses it, and a digit string long enough to overflow int passes it, so int.Parse throws FormatException or OverflowException straight out of the event handler.

I'll switch both handlers to int.TryParse. On failure I'll set the box to string.Empty and return. I considered clamping an overflowing digit string to the limit instead. But TryParse can't tell overflow apart from non-digits, and clearing is simple and consistent. Clearing re-raises TextChanged with empty text, which probably takes the existing empty-text branch before this else, so there's no loop. That needs a quick check. The clamp path stays as it is and re-enters once with an in-range value. Tests should cover four cases in each box: pasting letters clears it, pasting a value beyond int range clears it, a value above MaxTrenline becomes MaxTrenline, and an in-range value is left untouched. I'll also fix the past-data comment, which still says the parse can throw.